The GALRETO load-condition command is spread over several source files. Each of them declares the whole class on its own, and some repeat the same members. As a result the class cannot be built as one type, and its load export, such as the liquid compartment loads, cannot be unit-tested. The goal is a single, buildable class whose behaviour tests can reach.

Right now this file declares GALRETOFEMCommands_LoadConditions as a full, non-partial class with its own override of CompCmd. Other files do the same. One of them also redeclares CompCmd, plus RuleClient and the _rho_seawater constant. Several complete declarations of one type, with repeated overrides, cannot coexist. I could fold everything into one huge file, but the files already split cleanly by topic: cargo temperature, heavy units, shear-force correction, and the new export helpers. So I mark every declaration partial and remove the repeated CompCmd here. CompCmd, RuleClient and _rho_seawater then have to exist exactly once somewhere in the class, and I still need to confirm where that single copy lives.

The usings also need cleaning. CompAndLoadsDS is a type, not a namespace, so I reach its nested row types such as CCompLoad and CCompLoadAttr with a using static. CompartmentType has to be aliased to GRAPI.CompartmentType, probably to settle an ambiguity with another namespace. Usings that no longer seem needed, like CrossSectionComponent and HullModel, come out. A test should build a harbour load condition with a ballast tank, with and without a pressure valve fitted, and check the liquid load that is written to the XML.